The resetSize routine keeps the primary screen's height in a variable called lastY and its width in one called lastW. Those names suggest a previous position or size, not screen dimensions. Other forms use equally confusing names for the same values. I want the variables named for what they hold, so anyone reading the scaling code sees at once that the factors come from the screen resolution. Behaviour must not change.

Right now resetSize reads the primary screen's height into lastY and its width into lastW. It divides those by 768 and 1024 to get the factors by and ax. It scales the form's bounds, and each control's bounds, with Convert.ToInt16. It replaces fonts only when lastW is not 1024. The names lastY and lastW read like a remembered location or a last width, and nothing in the method supports that. Since the code converts the scaled values with Convert.ToInt16, which throws above 32767, a reader needs to know clearly which numbers are raw screen pixels and which are factors.

I'll rename them screenHeight and screenWidth, and use screenWidth in the 1024 font check too. That matches the names I'm using in the other form's resetSize, where heigthFactor1 and widthFactor1 had the same problem. I'm keeping ax and by as they are. They are local and already distinct from the raw values, and renaming them would widen the edit without making anything clearer. This is a rename only: the arithmetic, the 1024/768 base, the 8.25 pt font and the comparison all stay the same. It's worth checking that no other use of lastW or lastY remains in this method. A test would pin down that at 1024×768 the bounds are unchanged and the fonts are not replaced.